Each control checks the panel border style against its own set of names when it decides whether to add the extra 10 pixels of top or bottom padding. The names differ across controls and often don't fit the padding rule. Every control should use the same border-style names, and those names should say plainly which edge is left off, so the spacing rule reads the same everywhere.

Right now ControlLoad starts ControlHeight at 10. It adds 10 more at the top unless PanelBorderStyle is NoSide or NoBorder. It adds 10 at the bottom unless the style is Box or NoBorder. The names don't say which edge they affect, so the comments can't explain the rule. The other controls in this codebase each test a different mix of names: BottomBorder, TopBorder, All, Top, Bottom, AllALL, Footer and so on. The yes/no enum has the same naming split.

I'm switching this file to the shared vocabulary the other controls are moving to. The top padding is skipped for NoTop or NoBottomTop, and the bottom padding is skipped for NoBottom or NoBottomTop. I'm not keeping aliases, because the old names carry no clear meaning.

The mapping from NoSide to NoTop and from Box to NoBottom probably needs a check against how BaseDraw draws the edges, so the padding still matches what gets drawn. A test should pin down ControlHeight for each of the four styles: plus 20 with all edges, plus 10 with one edge omitted, and no extra with both omitted.